The Kinect test suite window crashes when no sensor is connected. If connecting to the Kinect fails, moving the elevation slider, toggling near mode, or clicking the web-socket server button throws on a missing sensor, and the window dies instead of staying usable. Separately, typing a non-numeric port, or one that can't be listened on, and starting the server throws an unhandled exception. I'd like these controls to do nothing harmlessly when there is no sensor. I'd like a bad port reported in the window's event list, with the server left stopped, so the tool can be opened and poked at without hardware.

Right now the window keeps a single `sensor` field. Its comment already admits the weakness: it stays null when TryConnect fails, and every handler dereferences it. `slElevation_ValueChanged` sets `ElevationAngle` and the two near-mode checkbox handlers set `NearMode`, so each one throws a null reference. `btnWSConnect_Click` hands `sensor` to `KWSS.Sensor` on the first start. When starting, it calls `Convert.ToInt32(txtPort.Text)` with nothing around it, so bad text throws. Any exception from `StartServer` also goes straight up.

The simplest consistent fix is an early return at the top of each of these handlers when `sensor` is null. I also need to rewrite the field comment to say that. I could disable the controls after a failed connect, and that is worth considering. But slider and checkbox events can probably fire during initialisation too, so a guard in the handler covers those as well. For the server button, I'll wrap the port parse, the one-time sensor assignment and `StartServer` in a try/catch. The catch writes `ex.Message` through `WSDebug` and returns before the button text changes to "Stop Server" and before `txtPort` is disabled. That way the UI still shows a stopped server and the user can fix the port. I'll catch the general `Exception` because the listener's failure types depend on the server library, and I haven't pinned those down. The stop branch sits behind the same null guard, which is harmless because the server can't have been started without a sensor.

One edge to note: if `StartServer` throws after `KWSS.Sensor` was assigned, the sensor stays assigned. That is fine, because later starts reuse it anyway. Tests should cover these cases. With no sensor, moving the slider, toggling near mode and clicking the button should not throw. With a sensor present, text like "abc" in the port box should produce a message in the event list and keep the button reading its start label with the port box still enabled.